GameDB lookups are spread over many differently named accessors for the same kind of ID-to-record lookup, such as TryGetMapData, TryGetMap, GetMaps, GetPlasmaFusion, GetPlasmaDoctor and TryPlasmaFusion. Callers should use one uniform lookup instead, so that map and plasma data are fetched the same way everywhere.

In InGameResultUIControl, the result screen looks up the current chapter's map through TryGetMapData. On success it looks up currMap.NextID, and if that next map exists it stores the ID and shows the next-stage button. It then looks up the player's lastStage map. Other callers reach the same map table through TryGetMap or GetMaps, and plasma tables go through GetPlasmaFusion, GetPlasmaDoctor or TryPlasmaFusion. These are all the same pattern: a key, an out record, and a bool for success. GameDB now has one GetData overload that picks the table from the out parameter's type, so the per-table names are redundant.

I'll switch the three calls here to GetData and change nothing else. The bool result and out semantics must stay as they are, since nextMap is only meaningful when its lookup succeeds. Callers that ignore the result and read default fields, as in NewEarthMap, need the out value to stay defaulted on a miss. Every other caller of the old names has to move too. A test should check that GetData returns false and a default record for an unknown ID, and true with the right record for a known Maps ID.